The startup code that forces Spanish ("es-ES") culture spells out the full System.Threading and System.Globalization namespaces on every call, which makes it noisy and harder to read. I want it tidied to use the short type names, with exactly the same behaviour.

Right now the entry point sets both Thread.CurrentThread.CurrentCulture and CurrentUICulture to CultureInfo.GetCultureInfo("es-ES") using fully qualified names. It does this before any form or message box exists, and then creates the named mutex. Nothing is broken; the long names are just clutter. I'll write Thread and CultureInfo directly. That only compiles if System.Threading and System.Globalization are imported at the top of this file, so I need to check for those using directives and add them if they are missing. I also need to confirm that nothing in the TeltaRen namespace defines its own Thread or CultureInfo, because the short name would resolve to that type instead.

I'm deliberately keeping the per-thread assignment. CultureInfo.DefaultThreadCurrentCulture looks like a tidier alternative, but it would also affect other threads, so it changes behaviour. I'm keeping the call order the same too: the culture must still be set before the first control is created. A quick check should confirm that both culture properties are "es-ES" when the first form is shown.